The cloud programmer tests only prove that frames reach a hand-written fake hearing aid access. They never run the real BLE hearing aid access, so its connection, pairing, bonding and programming-service handling are not exercised end to end. Mistakes in that path, such as the platform check on the environment info, can pass these tests unnoticed. The accepted-request and declined-request tests should drive the real access, as the app's bootstrapper wires it, against a simulated left aid paired monaurally on Android. A hub frame should be written to the aid and its answer relayed back, and a declined request should never connect the aid.

Today `CreateService` takes a `FakeHearingAidAccess` and passes it to both `CloudConnectionService` and `CloudProgrammerService`. The accepted-request test then checks `access.LeftAid.Frames.Single()`, and the declined test checks that `access.LeftAid.ConnectCalls` is zero. Everything the real `BleHearingAidAccess` does is skipped: reading the paired side and RF address from configuration, finding the device through Plugin.BLE, bonding, discovering the programming service and writing the frame to a characteristic. The fake gives back whatever the test expects, so these tests cannot catch a defect in that code.

One such defect is the platform check inside the access code. It compares `OperationSystem` against `EnumPlatform.Android` and `EnumPlatform.IOS`, but the environment info holds the configuration `OperatingSystem` enum. Android is probably never recognised as a result, so the operating-system mapping and the Android bonding branch misbehave. I'll change both comparisons to use `Foundation.Core.BusinessLayer.Configuration.OperatingSystem`. The bootstrapper also builds `CloudConnectionService` with `IocConstruct`, so `ILogger` and `IBleHearingAidAccess` have to be registered as singletons before it. Otherwise that construction probably fails in the app.

I could extend the fake to imitate more of the real behaviour, but then I would be testing my own imitation again. Instead I'll build the real `BleHearingAidAccess` over `CrossBluetoothLE.Current`, whose adapter in the tests is the simulated adapter. It gets a `TaltalinProgrammingServiceFactory`, an in-memory `FoundationConfigurationManager` on a `:memory:` SQLite connection, an `EnvironmentInfoProvider` reporting Android 13, `PairedHis` and `BleAdapter`. The configuration stores the simulated device's id as `RfAddressLeft` with `PairedHiSide` set to `SideLeft`, which matches a monaural left pairing. I also set `AppData.ApplicationPlatform` to Android, as the app's foundation bootstrapper does.

A `SimulatedProgrammingAid` adds a device to the simulated adapter, marks it bonded and exposes the bonding service's device-type characteristic. It also exposes the four Gatt7 programming characteristics. Each control command is answered on the control response with the command byte and an MTU, and each non-empty data frame is answered with its bytes inverted. The Android bonding helper reads the native BluetoothDevice, which a simulated device lacks. So a small `PhoneBondingAdapter` stands in for it: it implements `IAndroidBleAdapter` and its factory by reading and setting `IsBonded` on the simulated device and closing its GATT.

Some shared state needs care. `CrossBluetoothLE.Current` is a process-wide singleton, so each test adds its own aid to the same adapter. Because the RF address is that aid's id, the access should only reach the device of the current test. `AppData.ApplicationPlatform` is static as well, and is set the same way on every call. The data handler ignores empty writes, so only real frames are answered. The explicit 15-second timeout still bounds the wait for the answer.

The tests should pin down the real path. On acceptance, exactly one value, 10-20-30, is written to the aid's data-transmit characteristic. The hub receives EF-DF-CF, the inverted bytes, with error code `None`. On decline, the confirmation answer is `No`, `CurrentConfirmedSession` stays null, and the simulated device's state is still `Disconnected`. That last check replaces the old connect-call count with what the radio actually sees.